The supplier form's choice between picture and table view is written to the Windows registry, not to Setting.ini where the code comment says it goes. The preference should be kept in Setting.ini with the application's other saved settings, so it is stored in one place and restored from there.

Both view buttons on this form, btn_图形 and btn_表格, set their Checked states. They then call Microsoft.VisualBasic.Interaction.SaveSetting with Application.ProductName, section "Frm_Supplier" and key "ViewMode". That VB helper writes to the registry, not to an ini file, so the comment above the call is wrong. The fix is to route the write through the project's own Frame.IniSetting.SaveGlobalSet, keeping the same section, key and "Picture"/"Table" values. The customer form moves its read to Frame.IniSetting.LoadGlobalSet in the same way.

The read side matters most. Wherever the supplier view mode is loaded still needs a look. If it still uses GetSetting, it reads the registry while the write goes to the ini, and the choice never comes back. Existing registry values are probably just abandoned, and the load default covers that case. A test should click each button, check that Setting.ini holds Frm_Supplier/ViewMode as "Picture" or "Table", and then reopen the form to confirm the same tab is shown.